The generated property setters in the engine binding classes wrap their assignment expressions in redundant outer parentheses, as in the float setters on UMaterialExpressionFresnel. This is noisy, inconsistent with normal C# style, and likely to trigger style analyzers. The setters should read as plain assignments, with behaviour exactly unchanged.

Right now each setter such as Exponent_2 or BaseReflectFraction_2 is an expression-bodied accessor whose whole body is a parenthesised assignment: it dereferences a float pointer at Inner.Ptr plus the offset from GetFieldOffset and stores value. The outer parentheses do nothing. An assignment is already a valid expression body, and the same pattern with the same redundancy shows up in other bindings, including the block-bodied setters in the particle TypeData classes and the XOR bitfield setters. I'm only removing that outer pair. The getters stay as they are, because their parentheses are harmless and changing them would enlarge the edit for no gain.

The main risk is changing meaning by accident. With compound XOR setters like EnableY, the cast and shift must stay inside the right-hand side, so I'll strip only the outermost pair and leave the inner grouping alone. This has to happen across all the similar generated files so the style stays uniform. Behaviour is identical, so no new test is needed. A quick round-trip check on one float and one bit-flag property, writing and then reading back, would confirm the result compiles and works.